Several local names and fields in the mystery-box reward modal are hard to read or say nothing about what they hold. There is a bare class field `i`, a lambda parameter named `ass`, and a button variable called `doubleUpckick`. Anyone reading the opening animation or the double-reward setup has to decode these before they can reason about the logic. The same kind of naming cleanup is happening in other views. Rename these so each name says what it holds, with no change at all in behaviour, and keep the doc comments consistent with the new names.

The opening animation in this modal keeps a class-level `int i`. `ResetState` sets it to zero. `FadeInItesOnScreen` loops while `i < fadeInItems.Count`: it grows each item's scale, and every time an item is found already at full size it snaps the scale to `Vector3.one` and increments `i`. The doc comment already warns that `i` counts frames an item was already full, not distinct items. A single-letter field name makes that subtlety easy to miss, and it reads like a loop index even though it lives across frames. In `ResetState` the double-reward button is stored in `doubleUpckick`, a name that is unclear. In the reward image lookup the lambda parameter is `ass`, which is simply a poor choice next to `assets`.

I'm renaming the field to `fullSizeHits`, because that describes what it actually tallies: hits on items already at full size, not a count of items. I considered calling it something like `shownItems`, but that would suggest distinct items and contradict the comment. The new name should reinforce the caveat rather than hide it. The button becomes `doubleUpButton`, and the lambda parameter becomes `asset` in both `First` calls, the `SunglassesTokenCharselection` branch and the default branch.

These are pure renames, so the main thing to get right is touching every use of the field. That means the declaration in the opening-animation region, the reset in `ResetState`, the loop condition, and the increment in the else branch. The summary on `FadeInItesOnScreen` also mentions `i` by name, so I'll reword it to refer to `fullSizeHits` and leave its meaning as is. A quick search of the class for any other bare `i` that refers to the field is worthwhile. A missed one could silently bind to some other `i` or fail to compile. I'm deliberately not fixing the method name's typo or `closeAndCollec` here, to keep the scope tight.

The same sweep runs across other views. Examples are `i` becoming `waitTimer` in the story intro, and `pric`, `od` and `grib` in the game setup getting meaningful names. I'll keep each file self-contained and behaviour-neutral.

There is no new behaviour to test. A test worth having would confirm that the fade-in still ends once the full-size hit count reaches `fadeInItems.Count`, and that reset zeroes it again. It would also confirm that the double-reward button's `interactable` still follows the ad-ready, internet and `isSomethingUnlocked` conditions. Compiling cleanly and running the opening animation once should be enough to confirm nothing shifted.